Purchases now get saved. The game tests' Run helper starts a real game, so a test that buys something writes a save into the player's own save folder and leaves state behind for later runs. Each test run should save into a throwaway folder that is cleaned up afterwards.

Run starts the game, calls start once it has updated, lets it run until done holds or 20 seconds pass, and rethrows an exception thrown by start or done. Nothing stops the game from writing saves where a player's saves would go. That was harmless until now. Store._OnItemPurchased now records unlocks in PMApplication.StoreData and calls PMApplication.Save("purchase"), so a purchase test would write into the user's folder. It would also pick up a bought item from an earlier run.

I'm keeping the body as _Run and wrapping it in Run. The wrapper points SaveGameService.Instance.Folder at a folder from Directory.CreateTempSubdirectory and puts the old folder back in a finally block after deleting the temp one recursively. This covers every test in one place, and each test stays unaware of it. The cleanup still runs if the game throws or times out. A test should buy an item and check that the user's folder is unchanged and that the temp folder is gone.